In the K-means settings, the minimum and maximum cluster counts that get stored can disagree with what the two text boxes show. Editing one box only updates its own value, so a value from the other box that was reset earlier stays stale, and validation then runs on wrong numbers. Both stored bounds should always match both boxes whenever either box changes. The FCM settings have the same problem.

Right now minPocKlastrovTextBox_TextChanged parses only the min box into vstupneHodnoty.KmeansPocetMinKlastrov. It then checks that value against whatever KmeansPocetMaxKlastrov already holds. The max handler works the same way in reverse. Either handler can fall back to 2 and 7 when its check fails, and that fallback overwrites the other bound in storage while the other text box still shows what the user typed. Take min 3 and max 5, then type "10" into the max box. The first keystroke "1" fails the check and resets the stored min to 2. The final "10" is then accepted, but it is paired with a min of 2 the user never entered. To fix this, each handler will read both boxes before validating, so the check always compares what is on screen.

Once the max handler also takes the min from its box, that min can be below 2, for example "0" or "1". So the max handler's condition also has to reject KmeansPocetMinKlastrov < 2. The min handler's existing hodnota < 2 check already covers that case. If a box is not numeric, TryParse leaves that stored value as it was. A failed parse of the box being edited leaves its local value at 0, which still triggers the fallback. The FCM handlers, with FCMPocetMinKlastrov and FCMPocetMaxKlastrov, need the same change. A test should reproduce the "1" then "10" sequence and assert that the stored min stays 3. It should also check that min "1" with max "5" triggers the fallback from the max handler.